The tree grid PDF export converter carries some clutter. In the hyperlink cell path, the cell value is copied into a temporary that is only used to build the link text. In the stacked header export loop, a column index is computed and never used. Tidy this code so it reads cleanly and produces fewer compiler warnings, while keeping the exported PDF output exactly the same.

In the hyperlink branch of the PDF cell export, the code builds a PdfTextWebLink and first assigns `value` to a local `colText`. It then sets the link text from `colText` in both cases: when the display and value bindings have different paths, and when they share one. The alias adds nothing, so I'll read `value` directly. Its null check and the `string.Empty` fallback stay as they are. The URL logic does not change either. When the paths differ, the URL comes from PropertyAccessProvider.GetFormattedValue on the mapping name. Otherwise the URL is the text itself.

In the stacked header loop, `rowIndx` is computed with IndexOf on every iteration and never read. That is a wasted linear search and an unused local, so I'll drop it. The child sequence, sort and intersect logic stays untouched. This is in line with the Excel converter cleanup happening alongside it (redundant casts, unary plus, clearer range names). Behaviour must stay the same. A test should export a tree grid that has a hyperlink column, covering both the same-path and different-path bindings and a null value, plus stacked headers, and check that link text, URLs and merged header cells are unchanged.